Faces that lie in one plane are not grouped together when they are merged, because each face is keyed by its own origin. Coplanar faces should be recognised as one plane whatever origin or normal direction they come with, while faces in distinct planes stay apart.

Today the setup stores `origin` directly in `mPlanePoint`. Per the intended use, that point is the key the faces are merged by through `CompareTo`. Two faces in the same plane almost never share an origin, so they compare as different planes and never merge. I need a point that depends only on the plane itself.

My fix is to project one fixed reference point onto the plane: p = reference − n·(n·(reference − origin)). Flipping the normal leaves that term unchanged, so faces pointing either way get the same point. Two different planes can only share a foot point if the reference lies on both of them, so I pick odd coordinates that are unlikely to sit on any model plane. I round to 6 decimals to absorb floating-point noise. Values that land right on a rounding boundary could still split, which I accept.

`getProfileElevation` later writes to `mPlanePoint` by ref, so that use still needs a look. A test should check that two coplanar faces with different origins and opposite normals get equal keys, and that a parallel offset plane gets a different key.